When a Rampur BO used SB28 or MS87 receipts 1 to 3 of book 20 on 29-10, 01-11 and 02-11, the form refuses to start book 21. It says the previous book "is not complete", even though every receipt up to the configured maximum was used. The form seems to judge the last receipt by date order, and that goes wrong when a book spans a month end. A new book should start whenever the previous one is really finished. Saving a cancelled receipt and deleting the last entry should also refresh their grids without any "Error loading" message.

Before SB28 or MS87 opens a new book, the code looks up the office's previous entry. It runs "SELECT BookNo,PRNo FROM BOPR WHERE PRType=@PRType AND BOName=@BOName ORDER BY Date DESC, PRNo DESC LIMIT 1". If that row's PRNo is below the maximum (Max28 or Max87 in SystemConfig), the book counts as incomplete. The Date column is text in dd-MM-yyyy form, so ordering it as a string compares the day first. "29-10-2026" then sorts above "02-11-2026". The query picks receipt 1 as the last one used and blocks the new book, even though receipt 3 on 02-11 finished it.

One fix is to store dates in ISO form, but that means migrating existing BOPR rows and changing every reader and writer of that column. A smaller fix works inside the query. I can order by substr(Date,7,4)||'-'||substr(Date,4,2)||'-'||substr(Date,1,2), which rebuilds a sortable yyyy-mm-dd key from the stored text and leaves the data as it is. The same query appears in the SB28 handler and again in the MS87 path, so I fix both. It is worth searching the rest of the form for other "ORDER BY Date" clauses that sort the same text. The PRNo DESC tie-break stays as it is for entries made on the same day. The key assumes a two-digit day and month. Dates typed without leading zeros would still sort wrongly, and how dates are saved probably needs a look.

The test should set Max28 and Max87 to '3'. It then seeds receipts 1 to 3 of book 20 for both types on 29-10-2026, 01-11-2026 and 02-11-2026. Next it enters receipt 1 of book 21 on 03-11-2026 on TabPage5 and TabPage3. It asserts that "is not complete" never appears and that two BOPR rows now carry BookNo 21. The month boundary is what makes this case fail under the plain text sort.

While I'm in this test class, I also want the cancelled-receipt and delete tests to catch a failed grid refresh, not just the success message. After saving a cancelled receipt and after Button13 deletes entries, neither test should see "Error loading". After the cancelled save, DataGridView2 should hold the one receipt plus the blank new row. If those refreshes fail today, the cause in the reload code still needs a look.